When the site runs on a Linux host, the controller cannot load the item template used to render software listings. It looks for the file at soft_files\itemTemplate.html, which fails because of the backslash. Listing and search pages that need the template should load it on every platform.

Two branches of the controller read the item template when it is still null. The first one also requires !isSoft. Both take the site root from HostingEnvironment.MapPath("/.") and pass it to Path.Combine together with the literal "soft_files\itemTemplate.html". On Windows the backslash acts as a separator. On a Unix host it is just a character in the file name, so File.ReadAllText looks for a file that does not exist and throws. The new Linux-hosted tests fetch these pages, so they would hit that failure.

A forward slash works on both platforms because Windows also accepts "/" as a separator. I could use Path.Combine with separate "soft_files" and "itemTemplate.html" arguments, but switching the separator in the literal is the smallest change and fixes both call sites the same way. I should probably also search the project for other backslash path literals.

A test should request a page that renders through the template and check that it returns 200 with the item markup.